The ePOS API handlers still compile against the old IdealPOS.ApiContracts namespace. Their CheckUser calls use a scattered mix of API groups (GtGtEposApi, IdealPOS, CONFIGURATION, Configurations, Discounts) and inconsistently named endpoint identifiers such as GtGtEposCreateLabelGroup or LabelsGetList. The contracts now live under JalsaLix.ApiContracts, with POS operations under one POS group and endpoints named after the handler methods. The label-group, clock-in and login-history handlers should authenticate against that scheme, and the file should stop importing namespaces it no longer needs.

Today each handler here (CreateLabelGroup, UpdateLabelGroup, DeleteLabelGroup, GetClockins, GetLoginHistory) calls CheckUser with OperationContext.Current, ApiGroups.GtGtEposApi and an endpoint whose name is the method name with a GtGtEpos prefix, for example ApiEndpoints.GtGtEposGetClockins. It logs the result with OnApiLog and bails out through RRHelper.IsNotOk. The group and endpoint names come from IdealPOS.ApiContracts, which the file imports together with IdealPOS.ApiContracts.RecoveryFile.

The need comes from moving the contracts to JalsaLix.ApiContracts. Sibling handlers in the same ePOS.Api namespace are being moved over at the same time, and they all land on ApiGroups.POS with endpoint names that match the method: GetCashups, DeleteCurrency, CreateGratuity, GetLabelGroups, DeleteLabel. The old identifiers still need a check against the new contract. If any of them are gone from it, this file stops compiling once the import switches. So I replace the using, put every CheckUser call in this file on ApiGroups.POS, and rename the endpoints to CreateLabelGroup, UpdateLabelGroup, DeleteLabelGroup, GetClockins and GetLoginHistory.

I could keep per-area groups, or keep the GtGtEposApi group under a new namespace. I won't, because the other handlers all use the single POS group now. Splitting this file off would leave permission setup inconsistent across the service. Naming each endpoint after its method also makes the mapping obvious. The authentication flow itself stays as it is: the same CheckUser arguments in the same order, the same log text, the same early return.

I also drop the imports that look unused here: Devices.BusinessDataServers, Utilities.Legacy, Utilities.Pure and the RecoveryFile contracts namespace. I'm inferring from the handlers I'm touching that nothing else in the file uses them. The build will tell me if something does, in which case I keep that import or find where the type now lives. Stored permission data is a real edge case. If auth records are keyed on the old group or endpoint names, existing API users may lose access after the rename. The configuration or seeding code probably needs a matching update, and I still need to look at it.

A test should confirm that a user granted ApiGroups.POS with each of the five new endpoints passes CheckUser and reaches the handler body. It should also confirm that a caller without that grant gets the existing not-OK path, which writes nothing beyond what it writes today. Compiling the whole project against JalsaLix.ApiContracts is the other check. Any handler still using an IdealPOS-era name will show up there.